The viewer test classes are named after the job and issue numbers they were written for (ViewerJobs24Tests, ViewerJobs25iTests, ViewerJobs26MoreTests, ViewerJobs35RasterTests, and so on), and the shared helpers sit in a class named after an issue too. Those names say nothing about what the tests cover, so finding the tests for seed & grow, printing or GeoTIFF placement means opening each file. Rename the test classes and the shared helper class after the features they exercise, and keep every test behaving exactly as it does now.

This class currently carries the issue-based name ViewerJobs25iTests. It pulls its shared helpers in through a static import of Jobs25: Show, AddGeoJson, PickInDialog, AnswerMessageBoxes and the scene builders. It also reaches into ViewerJobs24Tests for ContextMenu, CreateLayout, Items, ToolStrips and PrintToPdfWhenAsked. The doc comment says what the class covers: Seed & Grow into a raster, radiometric calibration after activating catalog items in the view extent, and batch print with the scenes' quicklooks. So I will call it ViewerSeedGrowAndCalibrationTests. The issue number stays only in the summary, as context.

The real problem is that the names are tied to issue numbers. Jobs25 has grown into the general helper class that many test files use: the printer, layout, profile/KML and GeoTIFF classes all call into it. ViewerTestHelpers says what it is. ViewerJobs24Tests is also being used as a helper library for layouts and menus, so it becomes ViewerPrintAndExportTests, which matches its "printing and export" summary. I could move the static helpers out of ViewerJobs24Tests into ViewerTestHelpers. That would be tidier, but it changes more than the names and mixes a structural move into a rename. I will leave the helpers where they are and only repoint the callers.

This is a rename across several files, so every reference has to move together. That covers `using static` lines and qualified calls such as Jobs25.ChooseFileInDialog, Jobs25.Draw and ViewerJobs24Tests.Items in the printer, layout, profile/KML/merge and GeoTIFF classes. It also covers ViewerJobs23GraphicsTests, which becomes ViewerGraphicsTests and is imported statically by the layout tests. Any leftover reference stops the build, so the compiler will catch misses. The things I need to check are harder to spot. A filter in CI scripts or a test runner configuration may match on the old class names. The printer tests are skipped when QUARONEX_TEST_PRINTER_OUT is unset, so a filter in that environment is worth checking. File names should probably follow the class names. The [Collection("Viewer")] attribute and the primary-constructor fixture stay unchanged, so tests still share the one viewer and run serially.

No new test is needed, because behaviour should not change. What I should confirm is that the full viewer test set discovers and passes the same number of tests under the new names. In this file the seed-and-grow, calibration and batch-print-to-PDF tests should behave exactly as before.